The countdown timer component used by sushi counter items and the juice process is called `Stopwatch`, and it probably clashes with or gets confused for `System.Diagnostics.Stopwatch`. It should get a distinct, game-specific name so the code reads clearly and builds without ambiguity.

Right now `SushiCounterItem` declares `mTimerSprite` as a `Stopwatch`. It instantiates `sm.StopwatchPrefab`, fetches that component with `GetComponent<Stopwatch>()`, parents it with `ConnectObjectToParent` at half scale, and then calls `ResetItemTime()`. `JuiceProcess` does the same thing with its own offset. The bare name `Stopwatch` is probably ambiguous with `System.Diagnostics.Stopwatch` whenever a file pulls in that namespace. It also hides the fact that this is the game's own timer sprite. I'm renaming the class to `SushiTimer` rather than qualifying every use site with a namespace, because a rename fixes the ambiguity everywhere at once.

The prefab field `StopwatchPrefab` keeps its name. That keeps the instantiation code unchanged and avoids touching the inspector-serialized field. The class file itself still has to be renamed to match, since Unity needs file and class names to agree. If the file keeps its .meta GUID, the prefab should keep its script reference. I still need to check for any other `Stopwatch` references. A quick test is to check in play mode that a counter item and a juice process each spawn a timer and that `GetComponent<SushiTimer>()` comes back non-null.